The demo's file handling breaks in several cases. Any job, backup or generic file larger than its fixed read buffer cannot be loaded. The job's companion data file is found by replacing every ".job" in the whole path, so a folder name containing ".job", or a job file with another extension, points at the wrong .dat file. Clearing the parameter boxes also leaves parameters 7 through 13 filled in. Files of any size should load, each job and data pair should be named and found reliably, and clearing should empty every parameter field.

The file helpers each read a whole file into a byte array of fixed size. The station reader uses 409600 bytes, the backup reader uses 1024000, and the generic reader uses 40960. The job opener reads into jobStation and dataStation. In every case the code calls Read with the file's own length as the count and never compares it with the array. When a file is longer than its buffer, FileStream.Read rejects an offset plus count that runs past the end of the array and throws. The load then fails, probably landing in whatever catch surrounds it, even though nothing is wrong with the file. The comments call these buffers fixed, and callers are told to use the returned file length instead of the buffer length.

The simplest fix keeps each existing buffer and grows it only when the open stream is longer. Array.Resize with Math.Max of the current length and the stream length does that, right after the stream opens and before Read. I prefer this to sizing the array exactly to the file. Small files still get the same zero-padded buffer of the original size, so any caller or SDK call that expects at least that many bytes behaves as it does today. Larger files simply get a larger array. The cast of Length to int stays as it is. The returned length remains the file length, as the comments already require. I reword those comments so they no longer say "fixed".

The naming problem is separate. SaveJobFile builds the data file name with jobFileName.Replace(".job", ".dat"), and OpenJobFile finds it again the same way. Replace changes every occurrence in the full path. A directory such as "x.jobs" or "my.job.files" gets rewritten, and the data file lands somewhere unintended or is not found. A job file whose extension is not exactly ".job", in another case or under another name, keeps its extension, so the data file name equals the job file name. The save would then overwrite the job file just written. Path.ChangeExtension touches only the final extension, which is what the comments on both sides describe. Both sites must change together, because the open path has to agree with the save path. Pairs saved earlier under an ordinary ".job" name still resolve to the same ".dat" path.

The parameter-clearing method sets tb_Param1 through tb_Param6 to empty and stops there. The form probably has boxes up to tb_Param13, and those keep stale values after a clear. I add the seven missing assignments. The control names need a quick check against the designer file.

Edge cases to keep in mind: an empty file gives a zero stream length, so Math.Max keeps the default size and nothing changes. A path without an extension gets ".dat" appended by ChangeExtension. The old Replace did nothing in that case, and the code would then have reused the job path itself for the data file. The dataStation and jobStation arrays are resized through ref, so the larger array is the one that later code sees. I still need to check that these arrays are not fields shared with other code that assumes their original size.

Tests should cover four things. A file one byte longer than each default buffer size should be read completely, and the returned length should equal the file length. A small file should still come back in a buffer of the original size. Saving and reopening a job under a directory whose name contains ".job" should write and read the .dat file beside the job file. Clearing should leave all thirteen parameter boxes empty.